Order and margin-position classes currently get their account type and default order status from identifiers with unclear names. They should use the vendor's Poloniex enums directly: spot or margin account type, and "open" as the default status. "Active" should be understood as open, and the order-type enum should also cover exchange and margin buys and sells, order modification, cancellation and position closing.

This file defines an internal PoloniexAccountType, serialized through StringEnumConverter, with a MarginTrade member mapped to "marginTrade". The Order class and the margin class are being switched to a public PoloniexAccountType with Spot and Margin members that lives in its own file in the same PoloniexVendor namespace. Two types with the same name in one namespace will not compile. I could rename or delete the internal enum, but I would rather fence it behind a conditional symbol so the wallet variant is kept and the public one is the one built. I still need to check which code uses MarginTrade, because those call sites will break unless the symbol is defined.

For PoloniexOrderStatus, I add Active as an alias of Open rather than a separate value, so both names compare equal. The catch is that converting an aliased value back to a name is ambiguous. I append the new order types after Market so that Limit and Market keep their current values. Tests should pin these points: a new Order defaults to Open, the account type follows the Margin flag, "Active" parses to Open, and Limit and Market keep their values.